The king chest module's cooldown event is misspelled as OnKingChestColdownStarted, and that name leaks into the notification handler and the results tests. It should be spelled "Cooldown" everywhere so the public event reads correctly and is easy to search for, and it should behave exactly as it does today.

KingChestModule exposes OnKingChestColdownStarted, a ModuleEvent<long>. After stars are reset and State.CooldownEnd is set, the module invokes it with CooldownEnd.Ticks. In this file the notification class subscribes a handler with the same typo, OnKingChestColdownStarted. That handler schedules the "pn_king_chest_star_collection_available" reminder, clearing the earlier one first. The class unsubscribes in teardown, inside a null check on _kingChestModule. The typo exists only in names. Behaviour is fine, but it spreads to every consumer.

I'll rename the event property on the module and its Invoke call. Here I'll rename both the subscription and the unsubscription along with the private handler, so the pair stays symmetric and the handler matches the event. I'm not keeping an obsolete alias for the old name. It is a plain property with few callers, so a clean rename is simpler. That means every subscriber has to move in the same change, including the ResultsTests case that collects cooldowns. Other references across the project probably still need a search. Those tests should keep passing unchanged apart from the name.